The settings form's code is harder to follow than it needs to be. The reset handler creates a throwaway local just to pass a fresh settings object along. The OK handler tracks how far saving has progressed in a counter called `num`, which gives no hint of its purpose when it appears in the debug message on failure. Please tidy both handlers for readability without changing what they do or what they log.

`BtnReset_Click` builds a new `AppSettings` into `cfg_new` and passes it straight to `SetCfg`. The local adds nothing, so I'll inline the construction into the call. In `btnOK_Click`, the integer `num` starts at 0 and is set to 2, then to 3, as the save moves through its stages. The catch block interpolates it into the `App.Debug` text after "IT TOP". It is really a progress marker, so I'll rename it `step`. I'm keeping the same values and the same points of assignment. The rest of the handler that is visible stays untouched: the odd literal comparisons on the interval boxes, the `FilterUrls` trimming, and the convert-everything-first loop. A broader refactor, such as replacing the step counter with separate try blocks, would change control flow and the logged text, and that isn't what's asked.

Since `step` is a local, nothing outside the method refers to it. The rename needs every use inside the method to change: the declaration, both assignments and the interpolated string. Otherwise the build fails. The logged output stays byte-for-byte the same, because only the variable name changes and the format string around it does not. A test could check that Reset still applies default settings, and that a non-numeric interval still logs "IT TOP3" and leaves `DialogResult` as None.